The conversion handlers in this form are harder to read than they need to be. Several lists are created and then immediately replaced by an out-parameter call. The separator variable has a misspelled name. One region label says three-digit only but holds the five-, four-, three- and two-digit condition data. The button-highlight helper takes a plain object and casts it inside. I want these tidied so the code says what it does. The counts, sorting, separators and output text must stay exactly as they are, because users rely on them.

In the D2-to-D3, D3-to-D2, D2-to-D4 and D4-to-D2 handlers, the code declares a list with new List<string>() and then passes it straight to SplitToNumbers as an out argument. An out parameter must be assigned by the callee, so those allocations are thrown away every time. They also suggest, wrongly, that SplitToNumbers adds to an existing list. In all four handlers the separator local is called spliter. It starts as a single space and is replaced by the trimmed D3D2Split text whenever that text is not "空格". It is then passed to ShowResult with a width of 8.

None of this is a bug in behaviour. The issue is readability and consistency with the rest of the form. The sibling handlers already use split as the name for the same separator, so I'm renaming spliter to match. The same pattern of pointless initialization before an out call also shows up in the SuoShui4D.SuoShui call and the GetDanInfoByString calls elsewhere. I want one style across the form rather than a local exception.

I'm dropping the initializers and leaving bare declarations, not switching to inline out variables. The surrounding code consistently declares first and calls second, and bare declarations keep the change small and in the same style. The compiler's definite-assignment check guarantees the lists are set before preD2.Count, postD2.Count, listD3 or listD4 are read, so removing the initializer cannot introduce a null use.

The region label changes to 五星、四星、三星、二星缩水条件 because it holds D4Data, CurrentAttach4, D2Data and similar fields, not just three-digit state. It is only a label, so no behaviour is affected.

ChangeButtonColorAndSize currently takes object and casts to Button on its first line. Typing the parameter as Button moves that check to the caller, where it belongs. Every caller has to supply a Button expression. Callers that pass an event sender will need their own cast. I still need to go through each call site to confirm it compiles and that no caller passes something that is not a Button. The comment above the method, saying this style must match SelectAllButtons and ClearButtons, still applies and stays put. The Coral highlight branch is untouched.

Edge cases are mostly about not changing output. The separator logic is renamed but otherwise identical, including the trim and the "空格" comparison. Both the pair counts and D3Count must come from the same lists as before. That means preD2.Count and postD2.Count for the joining directions. For the splitting directions it means the distinct left and right lists for the pair counts and listD4.Count for the four-digit total. Sorting still happens before ShowResult.

A test should pin down, for each of the four directions, the counts shown in PreD2Count, PostD2Count and D3Count and the ShowResult text. It should cover both a "空格" separator and a custom one such as a comma. Input containing entries shorter than the required length should be included to confirm SplitToNumbers still filters them. For the button helper, a test should check that a button toggled on and then off returns to the cleared look, and that every former call site builds with the typed parameter.